When the unlimited mode has been bought, the title screen moves the Options button down to the bottom row. There it sits centred on the same spot as the HighScores button, so the two overlap and one hides the other. Both buttons should stay visible and tappable on that row, side by side with a small gap, whenever both are shown.

Each title button gets its rect from its texture's aspect ratio (`coeff`) times `maxButtonHeight+pagging`, and is centred horizontally with `(scrW - width) * 0.5f`. The bottom-row button built before the Options block is probably HighScores, since it is disabled in the else branch. With `unlimitedButton` set, Options also lands at y 0 and is centred too, so the two rects sit on top of each other. The comment saying Options "drops to the bottom row" never accounted for HighScores already being there.

I'll split the row around the screen centre with a gap of `pagging`. When `unlimitedButton` is set, HighScores goes at `(scrW - pagging) * 0.5f - width`, so its right edge ends half a padding left of centre. When `highscoreBtn` is set, Options starts at `(scrW + pagging) * 0.5f`. Each button still uses its own width, so differing texture ratios need no shared width. Each side checks the flag that makes the other button appear. If only one of the two is shown, that one stays centred as before. I'll also update the comment. A test should pay for unlimited, boot, read both `pixelInset` rects and assert they don't overlap horizontally.